The app needs to move onto the shared prot3g message definitions. Right now the group cache is built without any link back to the app instance. Initialization also wires a PVM sync-status handler directly onto the file map manager. The code should line up with the new message and platform names and still start up cleanly.

Right now the constructor builds PaGroupCache with a bare new PaGroupMgr(), while every neighbouring manager (PeerCache, FileMapManager, NotificationHub, UnreadTracker) receives this. The migration to prot3g probably means PaGroupMgr now needs the owning app to reach its database or settings, so I pass this like the others rather than setting a property afterwards. That keeps construction order and style consistent.

During Initialize, the code subscribes FileMapManager.SyncStatusChanged to call HandlePvmEverSynced. I drop that subscription here. Whatever replaces the "ever synced" handling still needs a look, because it may now need wiring elsewhere or may depend on message types that were renamed. Other files change alongside this: the using prot3g imports, MessageTypes renamed to SetMetaData, MarkupText and related names, and DevicePlatform.PLATFORM_IOS / PLATFORM_ANDROID. A test should confirm that startup finishes with the group cache constructed and that notification filtering still picks up the renamed types.